Reporting a star purchase and reporting an item purchase each repeat the same block: find /GrWww, check it exists, and send it a CallRequest. Only the endpoint path differs. The two copies should become one send path, so that future purchase reports stay consistent and are easy to add.

Today the star-purchase sender (it posts user, item_id, before and after) and SendPurchased both build a WWWForm. Each then does the same thing: GameObject.Find("/GrWww"), a null check, and SendMessage("CallRequest", new GrWwwRequest(grWww.transform, path, form, null)). The only difference is the literal path, "purchased/star" or "purchased/item". That duplication is the whole problem. A fix to how requests go out, or a new purchase event, would have to be made in both places.

I'll put the lookup and the send in one private static helper that takes the path and the form. Both callers then hand over their form. I'm keeping it private because nothing outside needs it. The behaviour must not change: when the scene has no /GrWww object, nothing is sent and no error is raised, and the callback stays null. A test should check that each method still sends to its own path. Other uses of this pattern elsewhere probably deserve a look too.